Brightness effects, and probably the other effect kinds ordered between Brightness and PixelSort, do not render as they should. They go through the generic envelope path instead of the extended effect filters. Each of these kinds should produce its proper filter so exports and previews show the effect.

The filter builder dispatches on the order of `EffectKind` values. MetadataSwap returns an empty string. Blur, Animation and anything at or above PixelSort get their own builders. Everything else falls into the inline code that computes `local` and the `Envelope` registers. Brightness is probably one of the extended kinds placed before PixelSort, so it and any neighbours up to PixelSort land in that inline path, which was not written for them. I will lower the threshold to Brightness rather than list the kinds one by one. This keeps the existing ordinal pattern and relies on the extended kinds forming a contiguous range starting at Brightness.

The MetadataSwap, Blur and Animation checks run first, so those kinds are unaffected whatever their position. I still need to check two things. No kind meant for the inline envelope path may sit at or above Brightness. `ExtendedEffectFilters.For` must actually handle Brightness and every kind up to PixelSort. Tests should pin down three cases. A Brightness clip gets the output of `ExtendedEffectFilters`. The kind just below Brightness still uses the inline path. PixelSort's output stays as it is.